When a cash drop is saved, the print step does not wait for each printout to finish. The "Print?" and "Re-Print?" questions can appear, and the form can close, while a print is still running, and print failures are not handled by the print routine. Each print should finish before the next prompt appears and before the form closes.

The save flow calls UpdateDrawerTables and then PrintCashDrop, and the comment after that call says the form closes only after the print prompts are finished. PrintCashDrop is synchronous, yet it calls Print without awaiting it. Since Print can be awaited, it probably already returns a Task, so each call today starts a print and moves on at once. The Print? and Re-Print? MessageBoxes, and the recursive PrintCashDrop(true) call, then run while the previous copy may still be printing. EventCloseForm can also fire with a print in flight. A fault in Print lands in a Task that nobody observes, so the try/catch around the body never sees it.

I am making PrintCashDrop return a Task and awaiting every Print call and every recursive PrintCashDrop(true) call inside it. The save flow also has to await PrintCashDrop, which it can do because it already awaits UpdateDrawerTables. Blocking on Print with .Wait() or .Result would be the quicker fix, but it risks deadlocking the UI thread in a WinForms message loop, so I am not doing that. PrintCashDrop is public, so any other callers still need a look: called without await, they would bring back the same fire-and-forget behaviour. The auto-print path and the manual path should keep their current order of prompts. A test should confirm that the Re-Print? prompt and the form close happen only after the Print task completes, and that an exception from Print is caught by PrintCashDrop's catch.